The GSTR-3B offset-liability auto-fill lets too much input tax credit go against the other-than-reverse-charge liability, because the 99% credit cap counts reverse-charge tax, which can only be paid in cash. The cash set-offs also drift. Cash balances keep paise, the recorded set-off is rounded to whole rupees, and the running balance is reduced by the unrounded figure. A rounded set-off can then exceed the cash actually held. The cap should cover only the other-than-reverse-charge tax, and every cash set-off should stay within the cash available and match the amount recorded.

Right now the cash block takes each head's total balance, subtracts interest, fee, penalty and other, and keeps the result as a raw double with any paise. The interest and fee balances are kept the same way. Later, for each reverse-charge head, the code checks `cashIgst > rcmIgstPayable` and so on. It records `Math.Round(rcmIgstPayable, MidpointRounding.AwayFromZero)` in `IgstUtilizeCashIgst`, but then subtracts the unrounded `rcmIgstPayable` from `cashIgst`. The interest and fee blocks follow the same pattern.

That gives two faults. First, the amount recorded as used and the amount taken from the running balance differ, so the remaining cash is off by the rounding residue. Later set-offs then work from a figure that matches neither the ledger nor the form. Second, with fractional cash the strict comparison can pass while the rounded set-off exceeds what is held. For example, cash of 100.6 is greater than a liability of 100.5, but the rounded set-off is 101.

My fix is to floor every cash balance to whole rupees when it is read, and to subtract the recorded `...UtilizeCash...` value instead of the raw liability. Flooring rather than rounding matters here: rounding up could show cash that does not exist. With an integer balance C, any liability r below C rounds away from zero to at most C, so the rounded set-off cannot exceed C. I could instead have compared against the rounded liability or clamped the set-off to the balance. Flooring at the source is simpler, though, and it makes every later comparison in the method work in the same units. For the tax heads I floor after all the deductions rather than flooring each component. A negative net balance floors further down, which stays conservative.

The cap is the other fault. After choosing the MMYYYY net-or-gross column family, the reverse-charge block adds all four rcm payables to `totalPayable`. It then sets `maxItcAllowed = Math.Round(totalPayable * 0.99, MidpointRounding.AwayFromZero)`. The existing comment even admits this raises the credit usable against the other liability, although reverse-charge tax is never paid from credit. I am dropping that addition, so the cap covers only the other-than-reverse-charge tax. The rcm variables are still read, because the cash set-offs need them. I am also updating the comment on the period switch: its reason about mixing net and gross in `totalPayable` no longer applies, but both rows should still read the same column family. The comment above the cap has to say that reverse-charge tax is excluded. The 1,050 to 1,040 example still holds for the smaller base.

The else branches for when cash does not cover the liability are left untouched. Whether they now see consistent whole-rupee balances still needs a look, but nothing in them depends on the old cap. Interest and fees stay outside the cap as before.

Tests should pin down a few things. When a reverse-charge row exists, `maxItcAllowed` equals 99% of the other-than-reverse-charge tax alone, rounded half away from zero. A cash balance such as 100.6 against a liability of 100.5 must not produce a set-off above the floored cash. After each reverse-charge set-off, the remaining cash must equal the floored balance minus the recorded rounded amount. The same checks apply to the interest and fee heads. One case should cover the reverse-charge row being absent, where all rcm values stay zero and nothing is written to it.